The file repository control in Studio no longer builds against the web proxy. It still refers to the permission values `LocalObjectInfoPermissions.LOCKED` and `CHECKOUT`, but the proxy now names the two kinds of local copy `View` and `Edit`. The control should use the proxy's names again, with no change in behaviour. A checked-out copy is editable, can be submitted, and releases the server lock when it is removed. A read-only copy stays view-only. The permissions drop-down should offer the two values under the names the proxy uses.

Today the control uses `LocalObjectInfoPermissions` in two roles. It fills the `m_pPermissionsEdit` combo box with the `ToString()` of each value. It also branches on `pItem.Permissions` in several places. `LOCKED` marks a read-only copy: it is the default `currentType` when a copy is fetched, it is the type given to the copy saved read-only on disk, and it is what an item is set to after `ObjectUnlock`. `CHECKOUT` marks an editable copy. A copy gets it after `ObjectLock` succeeds. Only such copies go through `VersionNewQueryDialog` on submit, and only they call `ObjectUnlock` when removed. The comments already say "checked-out" and "View copies", so the meaning is clear. Only the member names no longer match the proxy.

The break comes from the proxy. Its enum members are now `View` and `Edit`, so every reference here fails to compile. The mapping is one to one: `LOCKED` becomes `View` and `CHECKOUT` becomes `Edit`. No branch changes its condition or its order.

The code suggests another fix. Several proxy enums are getting extra members under the "spellings of the Studio controls (037)" comment, for example `Information = Info` and `GROUP = Group`. I could give `LocalObjectInfoPermissions` a `LOCKED = View` and `CHECKOUT = Edit` in the same way and leave this file alone. I'm not doing that here, because this control turns the enum into text. When two members share a value, `ToString()` does not reliably say which name it returns. The combo box items, and anything shown from `Permissions`, could then read "LOCKED" on one run and "View" on another. Using the proxy's own names keeps the text fixed. The namespace move of `ControlsConfig` to `UI.Configuration` is in the same vein: this file already reaches `ControlsConfig.Settings.UserName` through `UI.Configuration`, so the declaration moves to match the caller.

The visible text changes with the rename. The drop-down will show "View" and "Edit" instead of "LOCKED" and "CHECKOUT", in that same order. Anything that reads the selected combo text back into the enum by name has to accept the new names. `Tree_ShowingEditor` and whatever handles the edited value still need a look. Local object info is kept through `m_pXMLInfo`. If that store writes permissions by name, records saved before the rename could fail to load as `View` or `Edit`. I need to check how `ChangeLocalObjectInfo` and `GetLocalObjectInfo` serialise the value before I call this a pure rename.

I also need to search the rest of the project for `LOCKED` and `CHECKOUT` on this enum, since other files change at the same time. Dialogs such as `VersionNewQueryDialog` probably inspect `Permissions` too, and they would break the same way. Ordinary uses of the word "locked", such as the `Locked` and `LockedBy` fields or the `ObjectGetLock` output, are different things. They stay as they are.

A test should fix these points in place. The combo box lists exactly "View" then "Edit". Checking out an item the user can lock gives a local copy with `Permissions == Edit`. Taking a read-only copy gives `View`, and the file on disk is marked read-only. Submitting a `View` item shows the message and never opens the version dialog. Removing an `Edit` item calls `ObjectUnlock`, and removing a `View` item does not.